The price-formula check in this settings form is broken in two ways. It runs when the wrong tab is selected, so formulas on the price tab go unchecked. It also rejects valid formulas that use "اخر شراء" (last purchase price). Users should be able to save such formulas and have them checked on the tab where they are written.

The validation branch fires on xtraTabControl1.SelectedTabPageIndex == 2. It takes txt_price1.Text and swaps each Arabic price term for "1.1": wholesale, half-wholesale, net, public, special and a few others. It then hands the result to Calcualte_Formal to see whether it evaluates. The formula editor probably sits on the second tab, index 1, so the check runs against the wrong page. Any formula that refers to the last purchase price keeps the literal word after substitution, which would probably make the evaluation fail. I'll change the index to 1 and add one more Replace for "اخر شراء" with the same dummy value.

The substitution order matters if one term contains another. "اخر شراء" doesn't overlap the existing terms, so appending it is fine. Whether index 1 really is the formula tab, and what code the old index 2 check now skips, still needs checking in the designer. A test should confirm that a formula using "اخر شراء" passes on tab 1.